In the survey line list, the show/hide toggle for each line does not reflect whether that line is currently hidden. Users need the icon to show a visible state while the line is shown and a distinct, dimmed hidden state while it is hidden, and to update as soon as it is toggled.

Right now the IsHidden setter just calls Set(ref _isHidden, value) and nothing else. The line list therefore has nothing to bind its toggle icon to that follows the hidden state, so the icon cannot tell the user whether a line is shown. I'll add two NotMapped read-only properties on the entity. One gives the PackIconMaterialKind: EyeOutline while the line is shown, EyeOffOutline while hidden. The other gives the brush: White while shown, Gray while hidden. Because they are derived and not stored fields, they get NotMapped so the database mapping ignores them.

Derived properties raise no change notification of their own. So the IsHidden setter has to raise OnPropertyChanged for both, and only when Set reports an actual change. The list's XAML still needs a look, to bind the icon's Kind and Foreground to these properties. A test should flip IsHidden and check that both values switch, and that notifications fire only when the value really changes.